Removing a record does nothing, and reports false, when its table holds the records in a grid's own collection, such as an ObservableCollection, rather than a plain List. Such records should be removed. Also, a grid table set up as non-hierarchical should report that it is.

In the remove method, both the type-keyed lookup and the named-table fallback cast the table's List to List<T> with "as". A table built around a caller's collection, such as an ObservableCollection handed to InitBaseGrid, is not a List<T>. The cast then yields null, the null check skips the removal, and the method returns false even though the record is in the table. Adding more type cases would only move the problem. I will call Remove on the List property as it is typed, which probably already supports Remove for any collection the table accepts. I should confirm that it returns bool. The null check can stay.

Separately, when the grid adds a new table, the TableModel<T> constructor never receives supportHierarchical. The flag probably falls back to the constructor's default, so I will pass it through. Tests should cover two things: RemoveModel on "Bolts.Part" returns true and empties the observable collection, and InitBaseGrid with false yields SupportHierarchical false.